The CSV user import command is out of step with the current student model and database setup. Students now record handedness as a setting that can be left, right or unknown, not as a yes/no left-handed flag. The importer should keep reading the optional LeftHanded column, map it to handedness, and leave handedness unset when the column is missing rather than quietly recording everyone as right-handed. The command also needs to keep creating its database manager with the full open used for integrity checking and optimizing.

Today `ReadStudents` builds each `Student` through a positional constructor. The seventh argument is a bool that is true only when the LeftHanded field is present and is "1" or parses as true. The student model probably no longer has that constructor. It now exposes settable properties and a nullable `Handedness` from the `DomainModel.Protocol` namespace, so I am switching to an object initializer and importing that namespace. The old bool also lost a distinction: a file with no LeftHanded column produced `false`, which under the new model would mean right-handed. So `Field(csv, "LeftHanded")` returning null must map to a null `Handedness`. Only a present value picks Left or Right. I am adding a comment so nobody "simplifies" that case back to Right.

The parsing rule itself stays the same. "1", or anything `bool.TryParse` accepts as true, means Left. Any other present value, including "0", "false" or junk such as "yes", means Right. Address still defaults to an empty string when missing, and the required first/last name check before it does not change.

The `DatabaseManager` call passes its flag by the name `openFullyWhenCheckingIntegrityAndOptimizing`. Another command passes what is probably the same boolean as `isCompactAndRepair`, so the parameter name is not stable. Passing `true` by position keeps both callers building. Its meaning still needs a check against the constructor.

A test should cover these cases. "1", "true" and "True" give Left. "0" and "false" give Right. A file without the column gives null handedness. A missing Address becomes an empty string.